Firmware updates can report success when the image file ends without an end-of-file record. Data read after the last programmed block is then never sent to the unit. A unit left with partial firmware is a serious problem. The update should fail with a clear error message instead.

In both image readers, data records pile up into a pending block, and the final block is only programmed when the end-of-file record arrives. If the file just stops, the read loop runs out and the method returns true, even though the pending block was filled but never sent. The blockHasBeenInitialized flag already tells me whether a block is pending. So after the loop, I check that flag and fail with a dedicated message. For that, a new error constant sits next to the existing ERROR_ strings in FirmwareUpdate, so both readers share the same text.

In the SLICE reader, blockHasBeenInitialized needs to be cleared after the end-of-file block is programmed. Otherwise a complete file would trip the new check. Tests should run a SLICE PRO image built with and without the end-of-file record. The one without it should return false with exactly one error and send no FinishFirmwareUpdate.